The plugin side gets no Outlook application, Outlook version or user language from the host's add-in object when it is created, so it cannot work with Outlook or show texts in the right language. It should pick these up at creation and use the default language (1033) when there are no texts for the host's language.

This class keeps the host's add-in only as a readonly field typed `object`. Nothing I see fills it from the host or copies `Globals.application`, `Globals.OutlookVersion` or `Globals.Lcid` from it. I want a constructor that takes the host object and does all of this once. Because the field stays `object`, I will read `application` and `lcid` through `dynamic`. That avoids a compile-time reference to the host's type, and it reads more plainly than reflection. The cost is that a host object missing those members fails at runtime with a binder exception and not at build time.

The language check asks `LanguageHelper.ExistResourceText` whether "Torlevia_Outlook_AddIn_Plugins.Languages.LanguagesXml." + lcid + ".xml" exists. If it does not, I set `Globals.Lcid_default`. I still need to confirm that this value is 1033 and that the resource names follow that pattern. A test should use a fake add-in to cover three things: a supported lcid is kept, an unsupported lcid falls back to the default, and the version comes from the application.